The project manager's code for pulling instance objects out of a project and recording their names, references and kinds no longer builds against the current data layer. It still uses old names for the header subtypes of libraries, symbols and footprints. It also calls an old entry point to get the default footprint environment. We want this code to build again and to behave as it did before: each key keeps the name and kind of the first object seen for it, and footprint extraction uses the default footprint environment. Until that happens, extraction and the import reports built on it are broken.

At present this code tags each extracted object with a kind through `Header.SubTypes.Library`, `Header.SubTypes.Symbol` and `Header.SubTypes.FootPrint`. It takes the footprint environment from `PCBEnvironment.GetDefaultFootprintEnvironment()`. It opens the read-only share database through a file-level `ShareIO` alias. Neighbouring code that is being updated alongside already uses `Header.SubTypes.symbols`, `foot_prints` and `Parts`. So the subtype members were probably renamed, and this file is one of the places still on the old names. The library member is probably `libraries` by the same pattern, but I still need to confirm that against the enum.

The fix is a direct rename at each use, with no compatibility aliases or wrapper helpers. Neighbouring code is moving to the new names alongside this, and keeping two spellings alive would only spread the confusion. For the footprint environment, I call `PCBEnvironment.GetDefaultSetting(Renrano.Type.EditType.FootPrint)`, which I take to be the general form of the old single-purpose getter. I still need to check that it returns the same default footprint settings and not some other edit type's environment. For the share database, I drop the `ShareIO` alias and spell out `Renrano.Data.IO.Parts.ShareIO.CreateReadonlySQLite()` at its one call site. The other aliases (`Header`, `ObjectKey`, `SearchResult`) still resolve, so those stay. I have not confirmed why the `ShareIO` alias has to go; a clash is possible, and I should look at how the type is now exposed.

The behaviour must not change. `pcbenv` is still fetched once, only when `symbolswithalldata` is set, and stays null otherwise. The first object for a key still fixes the name and kind. Later objects with the same key only add their reference to the set. Empty keys are still skipped. The share lookup still leaves out a key with no cached entry for its path.

A test should extract a project that holds a library, a symbol and a footprint. It should check that each key's recorded kind is the matching renamed subtype and that duplicate keys merge their references. It should also run extraction with `symbolswithalldata` off, so `pcbenv` stays null, and with it on, so footprints are built with the default footprint environment. Other files that still use the old subtype names will need the same treatment.